On Mono, saving an employee in the dipendenti window can write an empty tariff. This happens when a tariff is typed on the tariffs grid's new-row line and left with Tab or Return. It also happens when the last cost is still being typed as Salva is pressed, and then that value can be lost. Salva should write only the tariffs actually typed, keep the value in the cell being edited, and leave no blank line in the grid.

Today btn_salva_Click calls ValidateChildren so the text boxes reach the bound row. It then ends the binding source's edit and calls togli_vuote, which deletes only tariff rows with a null TA_DIP. On Mono the grid adds a row as soon as its new-row line is entered, and that row already carries the employee code (probably through grd_tar_UserAddedRow). Leaving a tariff with Tab or Return therefore creates a row with a code but with no TA_DATAIN, TA_DATAFI or TA_COSTO. togli_vuote keeps that row and it gets saved. Mono's grid also does not end its edit when validated, so a cost still being typed can be lost.

I will call grd_tar.EndEdit before ending the binding source's edit. I will give togli_vuote an optional flag that also drops rows where all three data fields are null. Only Salva passes the flag, so other callers of togli_vuote still delete only code-less rows. Turning off the new-row line is also needed, because deleting the current row makes Mono's grid move onto the new-row line and add a row there. For that reason I turn AllowUserToAddRows off around the deletion and turn it back on afterwards.

The amministratore window has the same problem and needs a similar clean-up of nameless users. Tests should add a tariff and leave it with Tab, then save and check that no empty tariff is written or shown. They should also save while the cost cell is still open, and check that a new user typed on the users grid is saved alone.